The Rule view files fail to compile cleanly. They carry using directives for namespaces that no longer resolve, and some names are ambiguous between Telerik and framework types. The Rule module should build again with each reference resolving to the intended type.

This view's code-behind imports PrileVex.AM.CommonModule.ViewModel and PrileVex.AM.CommonModule.Constant. Sibling files have similar imports: CommonModule.Consts, Configuration, Interface, IConfigManager, and ServiceProxy.Proxy or Utility. These probably no longer resolve, or nothing uses them anymore, and a stale using either breaks the build or adds noise. For this file I'll drop both imports. I still need to check that nothing in it depends on a type from those namespaces. If something does, the fix is a qualified or re-pointed reference, not putting the import back.

Across the module the wider repair is different per file. Where Telerik.Windows.Controls clashes with System.Windows.Controls, I add aliases such as SelectionChangedEventArgs. Anonymous delegates passed to Dispatcher.BeginInvoke get cast to Action. One view gets the missing OnRatioSelectComplete and OnReferenceSelectComplete callbacks. A clean build of the Rule project is the real test. A quick check that the selection dialogs still populate their fields would also help.